In AnimalObject's earnings code, several local names say nothing about what they hold. seedValue2 and multipleValue2 hide that they are the seed percentage and the seed bonus. backgoundCalc is misspelled and does not say it is the time left on the cloud boost. The save-earn accessors also build throwaway locals. The same kind of vague naming appears across other UI and zoo scripts. The code should read clearly so the earnings multiplier can be maintained safely. Behaviour must not change at all.

The earnings calculation adds a seed-based bonus to bigTimes. It takes 2 plus StaticSeedPer as a percentage, multiplies Seed by it, and divides by 100. If Seed is zero it forces the bonus to 0. If Seed is nonzero but the bonus rounds to zero or below, it raises the bonus to 1. Later it doubles bigTimes while CloudEndTime is still ahead of UnbiasedTime's now. None of this logic is wrong. The problem is only naming: seedValue2 and multipleValue2 suggest a second multiplier rather than a percentage and a bonus, and backgoundCalc is both misspelled and vague. I will rename these to seedPercent, seedBonus and cloudTimeLeft, and keep every expression and comparison exactly as it is. The zero-seed branch and the minimum-of-1 floor must survive untouched, because the floor is what guarantees a visible bonus for small seed counts.

GetNowSaveEarn and AddNowSaveEarn each put a StdBigNumber in a local just to return it or add to it. Inlining these keeps the semantics the same. NowSaveEarn is still parsed into a new StdBigNumber, added, and stored back via ToString. I prefer inlining over adding helper methods, because the class already holds the value as a string and a helper would only spread the parsing around.

The same cleanup goes into ZooGroup, DailyPage and ShopSeedElement, so the whole pass is consistent. In ZooGroup the offline-earnings loop also builds a temporary StdBigNumber before calling AddNowSaveEarn, and I will inline it there too. A test should pin down behaviour rather than names. With Seed at 0 the bonus is 0. With a tiny nonzero Seed the bonus is 1. An active cloud boost doubles bigTimes. And repeated AddNowSaveEarn calls accumulate the correct string value.